The first time the kadao (card-timing) data tab is opened, the list is loaded on a background task that fills the ListView and page labels directly off the UI thread. Under a debugger this raises cross-thread exceptions, and elsewhere it can fail without warning. Opening that tab should fill its list reliably, with every control update made on the UI thread. A test should guard it.

When the tab is first shown, MouseMacroDataForm starts a Task. The Task calls Application.DoEvents and then KadaoDataList(page, pageSize) on a pool thread, and that fills kaDaoDataListView and the page labels. .NET only enforces the cross-thread check when a debugger is attached, so the bug slips through normal runs. I keep the Task and have it BeginInvoke the DoEvents and the list call back onto the form's thread. Dropping the Task altogether would also work. BeginInvoke is the smaller change, and it keeps the tab switch from blocking while the load is queued.

The editor test already goes through the tabs. Before switching to tab 1, I set the private static kaDaoDataLoadedList to an empty list by reflection, so the load probably takes the "first open" path. I turn on Control.CheckForIllegalCrossThreadCalls so the bug shows up without a debugger. The load runs asynchronously, so I wait with SpinWait.SpinUntil for up to 10000 ms until the ListView holds 5 items. I set the flag back to false before asserting, so that a failure does not leave it on for later tests.